Two things in the tag game's server need fixing. Entering a non-numeric port such as "x" and pressing start listen should show the parse error in a message box instead of failing unhandled. When the chaser touches another player, that player should become the chaser, everyone should be placed anew, and the round should end with the old chaser named. Today the new chaser seems to be picked at random. A touch between two players who are not chasing should not count as a tag; the move should simply be passed on. Games with three or more players depend on this.

The server reads the port with Convert.ToInt32 inside a block that only catches SocketException. Text like "x" therefore throws a FormatException that nothing catches, and an out-of-range number is not rejected before the socket sees it. I will parse with Convert.ToUInt16, so the value has to fit a port, and catch FormatException and OverflowException next to SocketException, showing each one's message. The test pins the exact text "Input string was not in a correct format." after "x", just after the existing empty-port check. It then still expects the Player constructor to throw SocketException, since nothing is listening.

The tag test today joins only two players. After the chaser steps onto the other player's spot, it accepts "roundended 0" and "chaser [01]", so it never shows that the chase passes to the tagged player. I will rewrite it with three players. Player 2 moves onto player 1's spot, and player 1 must receive "coor 2" with those coordinates: a non-chaser touch is relayed, not treated as a tag. Then there is a sequence of tags, 0 tags 1, 1 tags 2, 2 tags 1. It covers a chain of tags and a tag straight back onto the previous chaser. After each tag every player must see "roundended" with the old chaser's id and "chaser" with the tagged id. Because a tag re-places everyone, the spots for the next tag are read fresh from player 0's "coor 0..2" messages. The tag time resets each step, so the 85–100 s window for the round clock counts from the last tag.

The server logic that decides a tag probably sits in the data handling and still needs a look against these expectations. With three joins arriving quickly, player setup in OnClientConnect runs on the socket callback thread, while the chaser and the clocks live on the window's thread. I will do the setup, chaser choice and first messages inside this.Invoke, so the player list and chaser are only touched on one thread. BeginAccept can stay outside.

While there, the receive log appends the data twice (received + data). It should log the received line only.